After "Reset settings", choices I make before closing don't survive a restart. For example, picking "Panel" for left-clicking the tray icon comes back as something else. A reset should give a clean, current settings file whose later edits stick.

The reset handler calls S.CopyFrom(new AppSettings()). That copies fresh defaults over the live settings object, which is good for everything reading app.Settings. But it also copies the default UiVersion, so the saved file now looks like an old schema. On the next AppSettings.Load a migration probably runs on it and rewrites values the user chose after the reset, such as TrayClick. I keep the current schema version by building the defaults with UiVersion = S.UiVersion. Skipping the copy of UiVersion inside CopyFrom would also work, but that changes CopyFrom for every caller. I also update the comment so it explains why the version is kept.

The existing test already checks that the reset restores PNG, Fan and System and that the theme is not dark. I extend it: after the reset, select index 1 in the "Left-click the tray icon" combo, close the form, and check that AppSettings.Load() returns both "PNG" and "Panel". That check fails if a migration touches the reset file.